The Caps Lock warning on the login and password screens is unreliable: it can say Caps Lock is on when it is off. The warning should reflect only whether Caps Lock is toggled on, so users are not misled while typing passwords.

Today each check calls GetKeyState(VK_CAPITAL) and treats any non-zero result as "Caps Lock on". That short packs two things: the low bit is the toggle state, and the high bit is set while the key is physically held down. So comparing against 0 mixes in whether the key is currently pressed, not just whether it is toggled. That matters most in the key and focus handlers, where the Caps Lock key may be held at the moment of the check, and the flag or the pictureBoxCapsLock icons then come out wrong.

I could mask the low bit, but Control.IsKeyLocked(Keys.CapsLock) reports only the toggle and is already available in WinForms. I'll use it in every spot: the three flag checks here, the two icon checks in the registration form, and the Login form, where k is built from it so its existing k == 0 test still works. The GetKeyState and VK_CAPITAL declarations may then be unused and need a look. A test should show the warning stays off while Caps Lock is held but not toggled on, and turns on once it is toggled on.